When a system holds two components of the same radiator model, the CBE info (dimensions, weights, etc.) in the product basket lands on the wrong product. Both components share one XPC, so the second component's data goes to the first product node. Each component should get its own CBE data.

AppendCBEToPB_Radiator finds the Product element under xmlSystem with an XPath on the XPC attribute. It takes the ExXPC of the product at iProductIndex in the basket's SystemData.Products. SelectSingleNode returns the first match. So when two components are the same model, both calls resolve to the first Product node. The CBE element for the second component is appended there too, and the second Product node gets none. The comment above the lookup only says this product's ExXPC must be present on a Product node under xmlSystem, and that doesn't make it unique.

The system's products are appended in component order, so the child position should match iProductIndex. I'll index xmlSystem.ChildNodes by iProductIndex instead. That only holds if Product elements are the only children of xmlSystem, and I still need to confirm that in the code that builds the node. Otherwise the indexing would pick the wrong element. A test should build a system with two identical radiator models and check that each Product node gets exactly one CBE element with its own data.